In the banking processing interop code, several local variables have names that say nothing: year2 for the parsed year filter, count0 and count1 for the two counts a method can return, and similar names in neighbouring files. A reader has to trace each one to see what it holds. The names should say what they mean, and behaviour must not change.

The method turns the number string into a psid and the year string into a nullable int called year2. A value of zero or an empty string means the filter is not set. It queries archived inbox entries with AktenJahrFilter set to that year, then computes count0 as the number of entries in the list and count1 as the total of Dateien across the entries that are PostkorbeintragGeneric. It returns count0 when mode is 0 and count1 otherwise. With numbered names, a reader can't tell which mode returns entries and which returns files without reading the loop. I'll rename them yearNr, entryCount and fileCount. I'm keeping this a pure rename. No logic, parsing or the empty catch changes, so the int.Parse calls and the null handling of list stay exactly as they are.

The same naming cleanup goes into the sibling files: the enumerator index, the attachment loop variable, and the deserialized out1/out2/out3 objects, which become umsaetze and turnovers. In that last file both turnovers declarations sit in separate else branches, so their scopes don't collide. The compiler should catch any reference I miss. A test should check that mode 0 still returns the entry count and any other mode returns the file count.